The Facebook leaderboard manager does not follow the project's naming convention. Across the codebase, the "a" prefix marks method parameters (aID, aCharacterSelectUI, aSpawning). This class uses it for local variables: the current access token is held in aToken, and the copied permission list is aListTokPerms. A reader can easily take these locals for parameters. The login/permission-check path, VerifyPermissions and GetUserID should name their locals in the ordinary way, with behaviour left exactly as it is. This is part of a wider pass to make parameter and local naming consistent.

Three places in this class read AccessToken.CurrentAccessToken into a local called aToken: the logged-in branch of the login flow, VerifyPermissions and GetUserID. The login branch loops over aToken.Permissions to look for user_friends, and later for publish_actions. VerifyPermissions copies the permissions into a List<string> named aListTokPerms. It then returns true only when that list contains publish_actions, public_profile and user_friends. Otherwise it logs a failure. The "a" prefix is the convention for parameters. Elsewhere in the same pass, parameters gain it (aSpawning, aCharacterSelectUI) and locals lose it (sharkFact). So here the locals are the wrong ones.

I'll rename aToken to token and aListTokPerms to tokenPermissions. These are purely local renames, so every read inside each method has to change with them. That covers the Permissions loops, the Contains checks and the UserId return. The logic, the permission strings, the log messages and the comment about the null token in GetUserID all stay the same. I could also restructure VerifyPermissions, for example by calling Contains directly on the permissions collection instead of copying it. That would go beyond a naming cleanup and mix a behaviour risk into a mechanical change, so I'm leaving it alone.

The main thing to check is that "token" does not collide with anything already in scope. If the class has a field or property named token, the new local would shadow it quietly. In the login method, there could be another local or lambda parameter of that name in an enclosing block, which would fail to compile. Both still need a look before I rename. No test needs new assertions, since behaviour is unchanged. The useful check is that the project compiles. After that, the existing permission flow should still report the same results: logged in with all three permissions, and logged in with publish_actions missing.